Tutorial progress is checked against bare numbers (5, 6, 7, 8, 9, 10) in the tutorial controller and in the gacha, unit, party-edit and quest screens. Nobody can tell from a check like `tutorialPoint == 7` which step it means. A mistyped number would silently attach a tutorial hook to the wrong screen. I want every tutorial-point check to say which step it refers to (gacha, gacha execute, unit, quest, mission, convert), with no change in behaviour or in the values exchanged with the server.

Today `UserModel.myUser.tutorialPoint` is compared against literals all over the code. In `TutorialController`, the resume switch maps 8 to `TutorialQuest`, 5 to `TutorialGacha`, 6 to `Next()`, 7 to `TutorialUnit`, 9 to `TutorialMission` and 10 to `TutorialConvert`. The major-tutorial path skips point 6 to avoid looping back through `Next()`. `CheckTutorialEndPoint` fires `Next()` at 6, and the first-access action forces the server point to 10 via `Next(true, 10)`. Other screens repeat the same literals: the dungeon, world and helper lists use 8, the unit top, auto-party window and equip controller use 7, and the gacha top and gacha controller use 5. The only record of what each number means is comments and the names of the tutorial coroutines the checks start.

I'll introduce a `TutorialType` holding named values: Gacha = 5, GachaExecute = 6, Unit = 7, Quest = 8, Mission = 9, Convert = 10. Then I'll replace every literal with its name. These values are compared directly with `tutorialPoint`, used as switch case labels and passed to `Next`. So they should probably be integer constants rather than a plain enum; otherwise every site would need a cast, or the field type would have to change. A plain enum is the obvious alternative, but it makes the switch and the `Next` argument clumsier for no gain.

The numbers must stay exactly what the server sends and expects. This is a pure rename, so each name has to map to its old value, and I must catch every site, including the exclusion check on point 6 and the forced jump to 10. A test should pin each constant to its number and confirm that resuming from each point still runs the same step.